The FlannBasedMatcher wrapper deletes its native matcher on the first Dispose whether or not it owns that object. A matcher wrapping a borrowed handle can then free memory that belongs to someone else. It should delete only handles it owns, using the same ownership rule as the other native wrappers.

Right now Dispose(bool) in the FlannBasedMatcher wrapper guards the native delete with `!disposed`. That flag only says whether this instance has already been disposed. It says nothing about ownership, so any non-zero nativeObj is passed to features2d_FlannBasedMatcher_delete. The sibling wrappers used a mix of names for the guard: swigCMemOwn, OwnsHandle, IsDisposeEnabled, PINVOKE._SwigCMemOwn and the same `!disposed`. They are converging on the base class's IsEnabledDispose, so I switch this check to that as well. I keep the existing nativeObj zero check and the try/finally that always runs base cleanup.

Once the guard is about ownership, double-dispose protection has to come from the handle itself. The doc comment should say that the handle is zeroed after delete. I still need to confirm that the body clears nativeObj after the call, so that a second Dispose sees zero and skips the delete. The KAZE and GFTTDetector wrappers get the same change. A test should check three things: a borrowed-handle matcher never calls delete, an owned one deletes exactly once, and disposing twice is harmless.